Every place that raises a game event has to cast the event ID to int before constructing a CoreEvent, for example `new CoreEvent((int)GameEventIDs.EID_BATTLE_END_DUNGEON, result)`. The casts are noise repeated across the gold resource, exp resource, gold clash, expedition, month card and battle code. They also hide the fact that the argument is meant to be a GameEventIDs value, so an arbitrary int passes just as easily. We want call sites to pass the GameEventIDs value directly, with event dispatch and listener behaviour unchanged.

Right now every dispatch site in GoldResourceSceneData, and the same pattern in ExpResourceSceneData, GoldClashSceneData, ExpeditionDungeonItem, FighterManager, AutoReclaim and MonthCardItem, builds its event as `new CoreEvent((int)GameEventIDs.X, payload)`. The payload is either an int result code, such as `result`, `response.Result` or a literal 0, or an object such as a buff or the AutoReclaim component itself. The cast is there only because the CoreEvent constructor is probably declared to take an int ID. Nothing about the events themselves is wrong. The problem is ergonomics and intent.

I prefer letting the constructor accept GameEventIDs directly over adding a helper or a wrapper method on EventMgr. Callers already write `new CoreEvent(...)` everywhere, so the smallest change to the call sites is dropping the cast. That means CoreEvent needs a constructor, or a changed signature, that takes GameEventIDs and stores the same underlying integer. Whether to keep the int overload still needs a look, because some callers may compute IDs numerically or live in Lua bindings. Several of these classes carry [NoToLua] markers, which suggests generated Lua wrappers exist and may need regenerating. Overload resolution with a literal 0 payload also deserves care. If the int-ID overload remains, `new CoreEvent(GameEventIDs.X, 0)` should still bind to the enum overload, but I should check that no ambiguity arises between object and int payload parameters.

The ordering semantics must not shift. In the sweep handlers, EID_SWEEP_RESULT is dispatched before EID_BATTLE_END_DUNGEON, and the comments rely on that. The early `won != 1` branch still dispatches EID_BATTLE_END_DUNGEON with 0 and returns. All of this stays as is, and only the argument expression changes. Beyond the files touched here, any other CoreEvent construction in the project with the cast should be cleaned up the same way for consistency. Listeners that compare the event's ID against `(int)GameEventIDs.X` probably keep working if the stored ID is still an int, but that needs checking.

A test should confirm that an event built from a GameEventIDs value carries the same numeric ID as before. It should also show that a listener registered for, say, EID_BATTLE_END_DUNGEON still receives the sweep path's two events in SWEEP_RESULT then END_DUNGEON order, with the result payload intact.